The calculation settings sheet of a risk/reward drawing offers only the money row, the entry price and the order size. Users cannot see or edit the stop loss and take profit prices there. Those two price rows should be added to the sheet. Each should be checked against the entry price, so that a stop loss or take profit on the wrong side of the entry is flagged as invalid, not silently accepted. The entry price row should keep behaving as it does today, with no new validation rules.

The parameter factory already has CreateProtectionRiskRewardPriceParameter. It builds a ProtectionRiskRewardPriceParameterViewModel from the drawing, the protection type, the title and a long list of services, and nothing validates the price. The entry price factory method passes the same kind of service list. As the comment in the factory says, a dependency added to one of these price-row constructors usually has to be threaded through all three. Putting stop loss and take profit rows on the calculation sheet therefore calls for a validator on those rows that knows the entry. A plain value check would not be enough.

I'll give the shared base a validator and an IValidationAdapterFactory. The protection view model gets an IAbstractValidator from the factory. When protectionType is ProtectionType.Risk it gets a RiskRewardPriceSlParameterViewModelValidator built from the drawing. For any other type it gets a RiskRewardPriceTpParameterViewModelValidator. The factory chooses the validator, not the view model, so the view model stays ignorant of which rule applies and tests can inject their own. The entry price view model passes EmptyValidator.Instance to the base and only receives the adapter factory. This keeps its behaviour unchanged. The factory needs a _validationAdapterFactory field, probably imported the same way the other services are. That still needs a look.

On the sheet, the two protection rows go after size, titled MobileStrings.StopLoss and MobileStrings.LanmeTor. The summary comment on the sheet's element collection factory needs updating to match. Tests should cover three things. A Risk row gets the SL validator and a Reward row gets the TP validator. A price on the wrong side of the entry is reported as invalid. The entry row never reports a validation error.